Room and room-group parts read from a flat placement come out at the wrong height. Their 3D extrusion always starts at the reference height alone, so a part placed on a raised level is extruded as if it sat at height zero. This throws off any 3D check or display that uses these volumes. The extrusion should start at the part's own level plus the reference height and run up over the element height.

The constructor of RuimteOfRuimteGroepDeel takes a flat placement. It transforms the outline into global coordinates through the base plane and then through plaatsing.NaarGlobaal, so Vlak carries the placement's real Z. The extrusion path, though, is a segment from ReferentieHoogte to ReferentieHoogte + ElementHoogte and ignores that Z. The outline's own elevation and the path also combine in ways I can't be sure of, so the solid either ignores the level or counts it twice. Surface area and volume come only from Oppervlakte and ElementHoogte, so they are fine. The problem is only the extrusion's placement.

My plan is to take the level from Vlak.BoundingBox.ZMin and start the extrusion at that value plus ReferentieHoogte. Then I build the profile from a copy of Vlak moved down by ZMin so that it lies at Z zero. That way the height comes only from the path and is not counted twice. I copy the polygon rather than moving Vlak itself, because Vlak is a public property and other code probably expects the global outline. For a flat outline ZMin is the level. If the outline is tilted, using the minimum is a choice, and I should note it. A test should check a placement at a nonzero level: the solid's lower Z should equal level plus reference height, its upper Z that plus element height, and Vlak should keep its global Z.